The guardian force UI tests are flaky when they run after other tests. If an earlier test's click handler threw, every later button click is silently ignored. The "not enough items" notice check breaks when the label sits at a different path in the notice panel. The formation test also tears down the main panel by name, which may not close the instance it opened. The tests should pass reliably whatever runs before them.

GuardianLead is the shared setup step. It waits for the game clock, then hides panels an earlier test may have left open, so that Show() opens a fresh panel instead of reusing the old one. It does nothing about UIButton.current. That static stays set when a click handler throws partway through, and while it is set every later button ignores its clicks. So one failing test can make unrelated button tests fail afterward. I reset UIButton.current to null in setup right after the clock wait, next to the panel hiding, and extend the comment to cover why.

The enhance test reads the notice text through one hard-coded path, panel_notice/anchor_center/panel_notice_board/panel/lab_text. That breaks if the label is nested differently. I'd rather collect every UILabel text under Ui("panel_notice") and assert the message is among them. The exact message text stays the same, and it still checks that nothing went into the outgoing message queue. For the formation test, I keep the NGUIExtraWidget that showWidget("panel_main") returns and pass it to destroyWidget, rather than destroying by name. That way teardown removes exactly the instance this test created. Probably a name lookup could hit another instance or miss this one, but that still needs a look in NGUIExtraMan. The existing StepUntil that waits for both panels to disappear should confirm the cleanup worked.